The public fields on the parallax scene component and its nested Plan class are spelled "transfigure" (for example the camera and scene transform slots, and each plan's transform slot). That is confusing in the Inspector and in code, because everything else in Unity calls these Transforms. Anyone wiring a scene up from code has to remember the odd spelling. Please rename these fields to use "transform", matching Unity's own naming, without changing how the camera clamping or plan positioning behaves. Existing tests and callers should keep working under the corrected names.

Today ParallaxScene exposes three Transform fields with the unclear "Transfigure" spelling: Plan.transfigure, sceneCameraTransfigure and sceneTransfigure. The camera clamping method reads sceneCameraTransfigure.localPosition, clamps it against the size-dependent bounds, and writes it back. ClampScenePlansValues reads each planList[i].transfigure.localPosition, replaces x and y by interpolating between minPosition and maxPosition with sceneCameraPositionAndSizePercent, and writes it back. The logic is fine. Only the names are wrong, and they leak into every caller that sets these fields.

I plan a straight rename. Plan.transfigure becomes Plan.transform, sceneCameraTransfigure becomes sceneCameraTransform, and sceneTransfigure becomes sceneTransform. One alternative is to keep the old fields and add new names alongside them, but that leaves two sources of truth for the same reference. I keep the "scene" prefix on the component-level fields. A bare field named transform on a MonoBehaviour would hide the inherited Component.transform, which the tests use as scene.transform. Plan is a plain [Serializable] class and not a Component, so naming its field transform causes no clash there. The arithmetic, the early return when not playing and clampSceneCamera is off, and the loop over planList all stay exactly as they are.

This is a public, serialized field rename, so other code has to follow. The JobTests setup assigns sceneCameraTransfigure, builds a Plan with transfigure = Node("Plan").transform, and reads both back in its assertions. Those references need the new names, or the project won't compile. Other scripts that touch these fields probably need the same update; I'll search the project for "transfigure". Serialized scene and prefab data that stored values under the old field names probably won't map onto the new ones automatically, so existing assets need a look. sceneTransform isn't referenced in the methods I'm touching, but its other uses still need checking.

The test should pin down that behaviour is unchanged under the new names. With the camera at size 7.5, between the 5 and 10 limits, and placed at x 100, a step should clamp the camera's local position to (7.5, 0). The single plan with min (0, 0) and max (4, 2) should end up at x 4 and y 1. Those assertions go through sceneCameraTransform and planList[0].transform, so they confirm both the rename and the unchanged math.